The tab setup in the main tabbed page names its three NavigationPage tabs tab1, tab3 and tab4. The numbering skips a number and says nothing about what each tab holds. The names should say which tab is home, cart and notifications, so the code is easier to read and maintain. Behaviour must not change.

Right now the constructor wraps MainInstance, CartInstance and NotificationsInstance in NavigationPages with their icons and Arabic titles. It adds them to Children in that order and sets CurrentPage to the first one. The variable names tab1, tab3 and tab4 are leftovers. The missing "2" suggests a tab was dropped at some point, so a reader wonders whether something is missing. I'm renaming them to homeTab, cartTab and notificationsTab to match the pages they wrap. I'm not restructuring, for example by building the tabs in a loop or a helper, because this is a readability pass that goes along with similar local renames elsewhere (like item2 becoming product in the SelectionChanged handler).

These are locals, so nothing outside the constructor refers to them. Every use has to change together: the three Children.Add calls and the CurrentPage assignment. Tab order, icons, titles and the home tab being selected at start stay the same. A quick check should confirm the home tab is still selected on launch and the tabs still appear in the order home, cart, notifications.